Several view models, managers and services in LantaTix.Core use local names that say nothing or mislead. Examples are `s` for the wiki identifier, `test` for the page HTML, `workItems` for a list of iteration paths, and `page` for navigation parameters. Rename them so each variable says what it holds. Behaviour must not change, and the code becomes easier to read and review.

In the wiki item view model, `InitializeAsync` reads the wiki identifier from the navigation parameters under the key `nameof(String)` into a local called `s`. It passes `s` to `_wikiDataManager.GetWikiPage` along with the organization name, the project id and `item.Path`. It then builds the full HTML document for the `HtmlWebViewSource` in a string named `test`. That document is the style block plus the body that Markdig renders with `DisableHtml()`. Neither name tells a reader what the value is. I'll rename them to `wikiIdentifier` and `html`. The string's contents, the pipeline and the guard checks stay exactly as they are.

The same kind of clean-up applies where these values come from and in nearby code. In the wiki list view model the `NavigationParameters` object is named `page`, which sounds like the wiki page. It should be `parameters`. The iterations popup has `workItems`, which actually holds iteration paths, and an out variable named `_inputBacklogItems` that looks like a field. The backlog manager and the work items service have similarly vague names. I'll keep the `nameof(String)` key untouched, because the sender and receiver must keep matching. Any tidying beyond a rename, such as dropping a redundant nullable wrap, should keep the same null behaviour. These are pure renames, so I don't need a new test. The existing wiki-page and backlog tests passing unchanged is enough.